Several test classes that start from the title screen as a player past the tutorial each keep their own copy of the same steps: finish the tutorial, tap the title, wait, and accept the additional-data prompt. The copies have started to drift. QuestJobTests sets the tutorial phase directly on the player entity instead of going through the tutorial service. Some copies assert that the download prompt appeared and others ignore it. The policy-to-title step is also duplicated, once in the shared base setup and again in OnlineJobTests. I want all of these tests to use one shared way of doing each step, so they behave the same and only need fixing in one place.

Today GachaJobTests has a private static TapTitle that calls SVC.Tutorial.ProceedTutorial with MainTutorialPhase.Finish, taps BtnTop, runs the loop for a second, and taps _OkButton without checking the result. EnhanceJobTests.GoHome and QuestJobTests.EnterGame do the same steps but assert the _OkButton tap. QuestJobTests also pokes GD.M.PlayerEntity directly. The root cause is that BootedGameTest offers only Reach and Shows, so each test class writes its own copy.

I'll lift the sequence into BootedGameTest as a protected static helper. It asserts the BtnTop tap and returns whether _OkButton could be tapped, rather than asserting it. That lets Gacha's second-boot path still call it, and the other callers wrap it in Assert.True. Inside Gacha, EnterHome and LoginBonusIsGivenOnceADay switch to the shared helper.

I'll do the same with OnlineJobTests' ReachTitle: move it into the base class and use it from the constructor too. A test should pin down that Quest now reaches the login bonus through the service path. It should also confirm that Gacha's second login still goes home without a login bonus.